The networking and chat code is full of misspelled identifiers. The singleton is reached through `NetworkManager.Instace`, the acknowledge call is `SendAcknoledge`, the chat handler methods have a tripled "s" (`ShowInputMesssage`, `ShowDummyMesssage`), and the ping thread's entry point is named as if it were a coroutine. These typos spread to every caller, make the code hard to search, and invite new typos when people write calls by hand. The public names, the singleton above all, should be spelled correctly and consistently across the project. Runtime behaviour must not change.

In the chat client, `SendAcknoledge` builds an acknowledge response and queues it on `outgoingQ`. The download loop calls `NetworkManager.Instace.OnDownLoadFail()` when `isConnected` goes false. `ProcessMessage` calls `handler.ShowInputMesssage` and `handler.ShowDummyMesssage`. The socket's `OnOpen` starts a `Thread` on `pingCoroutine`. That last name is misleading: the method is a plain `while(true)` loop on a dedicated high-priority thread, not a Unity coroutine. So I'm naming it `PingLoop`, and making the other fixes pure spelling corrections: `SendAcknowledge`, `Instance`, `ShowInputMessage`, `ShowDummyMessage`.

None of these renames can happen in one file alone, because the compiler binds every call site by name. The `Instace` field lives on `NetworkManager`, and `MainMenu`, `UIManager`, `StoryDataHandler`, `SettingHandler` and probably other scripts read it. `NetworkManager.SendAcknowledge` forwards to this class's method, so both must be renamed together. The `Messsage` methods on the chat handler class have to be renamed in step. While I'm in those files I'll fix the neighbouring typos too, such as `SetFacebookVisbibility` and `AddMesssagesToChat`. I'd rather do a full rename than keep old names as forwarding aliases. Aliases would leave two spellings of the singleton side by side, and that is exactly the confusion this work is meant to remove.

One risk is Unity serialization and inspector-wired UnityEvents. If a button's OnClick targets one of these public methods by name, the reference would silently break. That needs a check of the scenes and prefabs, since the compiler won't flag it. The static `Instance` field isn't serialized, so it's fine. Nothing else should change at runtime. Tests here come down to a clean compile plus a smoke run: connect, receive a chat node, send an acknowledge, and confirm the ping thread starts after `OnOpen`.